The message-severity enum in Obtevia.Messages uses an all-caps member, Type.ERROR. That clashes with normal C# naming and with how the rest of the codebase reads. The severity should be written Obtevia.Messages.Type.Error, and every place that reports errors should use that spelling, including the many IFC entity parsers such as IfcWindow, IfcWindowStandardCase and IfcContextDependentUnit. Nothing about when or how parse errors are reported should change. Each bad attribute is still logged with the same message text, and the parser still signals failure the same way.

In the IfcWindow parser for Ifc4, each attribute is read from `data` by index. When the index is past the end, the value falls back to "$". The value then goes through ImportIO.TryFromIfcString into a typed Entry. If that fails, the code sets `success` to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, the id and the expected Entry type. The code then substitutes a null entry and moves on to the next attribute. That pattern repeats for ownerHistory through userDefinedPartitioningType. The only thing I need to touch in it is the enum member name.

The need is a naming one. ERROR is shouty and unlike ordinary C# enum members, so the severity member becomes Error. Once the member is renamed, every reference to Type.ERROR stops compiling. The same pattern appears in IfcWindowStandardCase and IfcContextDependentUnit, and in the Ifc4x3Add2 IfcWindow parser, which calls Messages.Handle through a shorter qualifier. Each of those call sites has to move to the new spelling together with this one.

One alternative is to keep ERROR alongside Error, as an obsolete alias with the same underlying value, so that call sites could migrate gradually. I'd rather not. It leaves two names for one severity, and any code that switches on the enum or prints it could pick up either name. These parsers all follow the same mechanical shape, so a clean rename across all of them is simple and leaves no mixed usage behind. The compiler then finds every missed reference for me.

The behaviour has to stay exactly as it is. The message strings keep their wording, including the "Entry<Ifc4.IfcWindowTypeEnum>" and "Entry<Ifc4.IfcWindowTypePartitioningEnum>" type names. The null-entry fallbacks stay the same: IfcId.Null, 0, and the enums' NULL members. The `success` flag still ends up false on any failure, and the parser still returns the constructed object. One thing still needs a look. If anything formats the severity with the enum's ToString, the visible text changes from "ERROR" to "Error". Anything that matches on that text, such as a log filter or an expected-output test, would break. I should also check whether the other severities in Type are all-caps. If they are, renaming only this one leaves the enum inconsistent, and they should probably follow in the same pass.

Beyond the parsers, I need to search the whole project for remaining uses of Type.ERROR. That includes message handlers that switch on severity, any counting of errors, and any code that produces these parser files. Otherwise the next regeneration would bring the old name back. Anything that persists or compares the severity by name also deserves a check.

For tests, I'd feed IfcWindow a record with a malformed attribute, for example a non-numeric overallHeight. The test should check that exactly one message arrives with severity Type.Error and the unchanged text. It should also check that the returned flag is false, that the attribute holds a null entry, and that the window object is still returned. A second case with several bad attributes should produce one Error message per bad attribute, which confirms that parsing continues past a failure. A similar check against IfcContextDependentUnit and the Ifc4x3Add2 window parser would cover the other call styles. A clean build with no references to the old member is the broadest guard.